Generating a thumbnail for a video whose file ends in a lowercase ".mp4" is broken. The thumbnail path comes out identical to the video's own path, so the video can be deleted or overwritten. The thumbnail should always sit beside the video as a ".THM" file, whatever the extension's case, and the video must stay untouched.

Today getThumbnail in the ffmpeg wrapper builds its output path with _destination.Replace("MP4", "THM"). Replace is case-sensitive, so for "clip.mp4" nothing changes and the output path equals the video itself. The existing file there then gets deleted and overwritten by an 80x60 mjpeg frame. I'll compute the path with Path.ChangeExtension(_destination, "THM") instead. Only the extension changes, so a directory or filename that happens to contain "MP4" is no longer rewritten either. A case-insensitive replace would still hit those. Nearby in the same class I also release an ended run's process handle before making a new Process, and set _userCancel before the kill in stop().

The test should copy an already-converted MP4 to a lowercase "clip.mp4" in a fresh directory. It sets source and destination to that path and asserts two things. getThumbnail must return "clip.THM" in the same directory, and the copy's length must still equal the original's, which shows the video was not replaced.